Several data service files import namespaces they no longer use. This one imports the TechnicalManager and VesselDashboard dashboard models, Services.Properties, and Model.Marine.HazardousOccurrences. The stale imports add clutter and analyzer warnings, and they hide which model areas each service really depends on. I want them gone, with no change in behaviour.

This CoreApiServices file imports four namespaces that nothing in it seems to use: Model.Dashboards.TechnicalManager, Model.Dashboards.VesselDashboard, Services.Properties and Model.Marine.HazardousOccurrences. The service appears to work with the HazOcc, OfficeHazOcc and Marine.VesselDashboard models instead. Dashboards.TechnicalManager shows up as a leftover import in many other services too, so I'm removing it across the board. Its model types are probably no longer referenced from the data service layer.

I'm only deleting the directives. I'm not suppressing the warnings or qualifying any types. The compiler is the check: if a type from one of these namespaces is still used, the build fails right away. Removing an import can't silently change which type an unqualified name binds to, because if a name existed in two imported namespaces it would already be a compile error. Extension methods are different: dropping a namespace can change which overload is picked. I should confirm that none of these namespaces defines extension methods this file calls. A clean build plus the existing service tests is enough here. No new test is needed, since behaviour must stay identical.